In the backup code that gathers recoverable image and video file pairs from the album manager's foreground asset list, the loop variable holding each asset has an unclear name, `objThob`. It does not say what it holds, which makes the loop harder to read and review. Rename it to something that plainly describes an asset from the list. The loop must behave exactly as it does now: the same type checks, the same casts, and the same "source|original" strings added to the recovery list.

The loop walks `objAlbumManager.ForegroundAssetList` from index 1 through `Count`. It casts each entry to `IHPODAIBase` with `as` and skips it when the result is null. Inside a try, it checks `GetAssetTypeGroup()`. For the still-original group it casts to `IHPODAIStillAudio` and adds `StillSourceFile|StillOriginalFile` to `recoverImageFilesWithAssetTips`. For the video-original group it casts to `IHPODAIVideoAudio` and adds `VisualSourceFile|VisualOriginalFile`. Everything hinges on the local `objThob`, a name whose meaning is unclear. A reader has to trace the cast to learn that it is simply the current asset.

I'm renaming it `objAsset`, which matches the list it comes from. That is a purely local rename: the null check, both group comparisons and both casts switch to the new name, and nothing else moves. Deeper cleanups suggest themselves, such as calling `GetAssetTypeGroup()` once instead of twice, or renaming the oddly spelled enum member `HPODAssetGroupVideoOrigianl`. I'm leaving them alone. The enum belongs to the interop layer, so renaming that member would reach beyond this file. Caching the group result would change how often the COM call is made, which is more than a readability fix should do. The same goes for whatever the `else` branch does; I'm not touching it.

Because the variable is local to the loop body, no other code can reference it. I still need to check that the name `objAsset` isn't already declared in an enclosing scope of this method, because C# rejects that kind of shadowing. No behaviour changes, so the existing tests should still pass. At most, a test could confirm that a mixed list of still and video assets still produces the same ordered "source|original" entries.